The SendMessage declarations used by our list view and header controls are pinned to the Unicode character set. The rest of the interop around these controls, including the structs that carry text, is meant to follow the platform's default character set. This mismatch can leave text in item and header structures marshalled one way while the message goes through the other entry point. We want every SendMessage overload in this class to follow the same platform-dependent character set as the structures and messages it works with, so item and header text is passed consistently.

Today every overload of SendMessage in the Calls region is declared with CharSet.Unicode. The runtime therefore always binds them to the wide entry point and marshals the string overload as UTF-16, while any text fields inside LV_ITEM, HD_ITEM, HD_HITTESTINFO and HD_LAYOUT follow those structs' own StructLayout CharSet. That only works if every struct and every message constant these overloads receive also assumes wide characters. The goal is for this interop layer to follow the platform default. Forcing Unicode on the entry point while the data follows Auto is a mismatch. On an NT-based system, Auto resolves to Unicode and nothing visibly breaks. Where Auto resolves to ANSI, though, the wide entry point would get ANSI-marshalled buffers.

I'm switching each of these overloads to CharSet.Auto rather than forcing the structs to Unicode. That keeps one rule across the layer: the runtime picks the A or W variant, and the struct marshalling and string lParam follow the same choice. I'm applying it to all nine overloads, including the ones that pass only integers, IntPtr, int arrays or ListViewSetItemCountFlags. Those don't carry text, but uniform declarations prevent the next overload added from copying the wrong attribute. The plain user32 import after them has no CharSet. I'm leaving it alone because it isn't part of this set.

Other things still need a look. The struct definitions for LV_ITEM and HD_ITEM should be checked so their StructLayout uses CharSet.Auto and their string fields don't hardcode LPWStr. The WindowsMessage values used for text-bearing messages need checking too, because they must not name only the W-specific message IDs. Otherwise they would conflict with an ANSI binding. A test should set and read back an item text and a header caption containing non-ASCII characters through these overloads. It should confirm the round trip is exact and the string lengths match.